The E3 demo scene test walks the whole show, from the menu through VR setup, the title flow and the main demo to the end card and restart, but it never pauses the main demo. Nothing confirms that a tap of the left stick during the main demo opens the pause menu, or that cancelling that menu lets the demo carry on to the end card and the restart. The test should cover that pause-and-cancel step inside the full run, so that a regression there is caught.

Today the test sets the PlayStation 4 platform and the users Ann and Ben. It runs `StartTests.Run` with "1100" and the e3demo input and scene files. It then checks that a fixed list of log lines appears in order, advancing an index with `IndexOf` from the last match. The main demo section goes straight from "gui Window: DISABLE (main on Title)" to "gui open: E3EndCard". That ordering never requires a pause menu.

I want to keep this inside the single end-to-end run rather than add a separate test. Because matching is ordered, placing "gui open: E3PauseMenu" and "gui close: E3PauseMenu" between the Title window line and the end card pins two things: the pause happens during the main demo, not during the title, and the demo still reaches the end card after the menu is cancelled. The detour costs run time, so I raise the budget passed to `StartTests.Run` from "1100" to "1200". That way the restart lines ("folder: deactivate e3show", "folder: activate e3show") are still reached. I'm not certain what unit that argument counts, so the new margin is a guess I should check against the run.

The input script, scenes/e3demo-input.txt, probably needs a left-stick tap timed inside the main demo and a cancel afterwards. It needs a look so that the cancel doesn't land on the end card's confirm or fall outside the demo. I'll also extend the summary comment to describe the pause by the left stick and its cancelled pause menu.